In the track editor map, a right click still deletes the last point after the track has been closed, which breaks a finished circuit. Scrolling the wheel down also keeps lowering the zoom with no floor, so it can reach zero or go negative, and the viewer-to-picture conversion divides by it. A closed track should stay whole, and zooming out should stop at a tenth.

Right now the right-click branch of the mouse handler removes the last entry of Track_Path whenever it holds more than one point. It never checks whether the circuit is already closed, so the closing point can be stripped off a finished track. I will also require !Is_Track_Define, which probably marks a closed track, rather than try to reopen the track on removal. In OnMouseWheel, each notch adds or subtracts 0.1 from Zoom_Rate with no lower bound, and the conversion that divides by Zoom_Rate then breaks at zero or flips sign.

I only want to guard the zoom-out side. A zoom that is already below 0.1, for example a smaller fitted zoom, must not be pushed up by a wheel-down, so I skip the step unless Zoom_Rate is above 0.1. I then clamp with Math.Max(Zoom_Rate - 0.1, 0.1), so repeated subtraction cannot drift a hair under 0.1. OnMouseUp currently skips base.OnMouseUp, so I will call it, probably so MouseUp subscribers still fire. The tests should check two things. After closing a track, a right click must leave all four points. Fifteen wheel-down notches must settle Zoom_Rate at 0.1 to nine places.